The IPO subscription control no longer builds. Three places call `Convert()` as an extension method on the IPO destination: filling the order form, placing the IPO extra order, and filtering incoming IPO results by supported market. Those conversions do not resolve anymore. The control should compile again and keep mapping each IPO's destination to the same `TRXMarket` as before, so that subscriptions and result lists behave as they did.

Today this control turns `Destintion` into a market through an extension-style `Destintion.Convert()`. It does this in three places: the selected-item setter that fills Symbol, Market, Price and Quantity; the `PlaceExtraOrder` call for `TRXExtraTradingRequestType.IPO`; and the `Where` filter that keeps only results for the selected trade unit whose market is in `Markets`. The same conversions elsewhere in the UI (option lookups, credit position types, `ToDateTimeFromYYYYMMdd`) are being moved to explicit static calls on `com.galretra.api.impl.Utils`. That suggests the helpers probably can no longer be reached as extension methods from these namespaces.

I could try restoring a using directive so the extension syntax works again. But the rest of the codebase is settling on fully qualified static calls, and qualifying each call avoids any ambiguity with other `Convert` overloads in scope. So I replace each `x.Convert()` with `com.galretra.api.impl.Utils.Convert(x)`, passing the same argument, which should give the same mapping. I leave the rest of the filter and the order fields alone, including the misspelled `Destintion`. A quick check worth doing: an IPO result from a market outside `Markets` is still dropped, and a placed IPO order still carries the market derived from the destination.